When a view sets a preferred size for its hosting dialog, the dialog's outer size, borders and title bar included, is what ends up equal to that value. The view therefore gets less room than it asked for, and the amount depends on the window chrome. The preferred width and height should describe the space available to the view.

Right now ParentWidth and ParentHeight read and write ParentForm.Width and ParentForm.Height when a parent form exists, and the dialog's setup code assigns Width and Height from them after first setting ClientSize from the control. Those are outer dimensions. A view that asks for a given width therefore gets that width minus the border, and a view that asks for a given height loses the caption height as well. Both depend on the form style and the theme. I'm switching the getters and setters to ClientSize, so the value means the area the view is docked into. Each setter builds a new Size that keeps the other dimension's current ClientSize value, so setting one axis doesn't disturb the other. The dialog host has to apply the stored values to ClientSize in the same way, or the meaning would differ before and after hosting. I'm also updating the doc comment to say "inner width".

A value of 0 still means the dialog fits the view, because the host only applies the values when they are greater than 0. Existing callers that pass outer sizes will now get slightly larger dialogs. Those callers probably need a look, and the standard view's default Size may need adjusting as well. A test should host a view with ParentWidth and ParentHeight set and check that the form's ClientSize matches them. It should also check that setting one property after hosting changes only that axis, and that the getter returns the same value.